The rules disagree on what to call the same thing. They name the required server-state capability in several ways (VisibleServerState, ServerStateAccess, ViewServerState, ServerState). They also use a severity scale of Warning and Problem that doesn't fit the rest of the scale. Make every rule use one consistent capability name and severity vocabulary, so permission checks and reported severities line up.

SlowBackupRule currently requires Capability.VisibleServerState and reports slow backups or restores as Severity.Warning. Other rules ask for the same VIEW SERVER STATE permission under different names. LongRunningStatementRule uses ServerStateAccess, VersionStoreRule uses ViewServerState, and the max server memory rules use ServerState. Severities also mix Warning and Problem with Info and Critical. I'm settling on one capability, ViewServerStatePermission, because it names the actual SQL Server permission. For severity I'm using Info/Medium/High/Critical, so Warning becomes Medium and Problem becomes High.

I'll rename throughout rather than add aliases, so stale names can't linger. That means every rule gets touched, including NewPrivilegeRule, TooManySysadminsRule, LongTransactionRule, MissingIndexRule and TempdbSessionRule, plus the enum definitions and anything that maps severities to text or colour. Those probably still need a look, along with comments that still say "Warning". Tests should pin that SlowBackupRule emits Medium once elapsed exceeds median times Factor and the gap is at least five minutes. They should also check that its RequiredCapabilities contains only ViewServerStatePermission.